The account website editor has two problems. When saving the website fails, the edited value still sticks in the shared preference setting. Closing the editor then skips the "unsaved changes" confirmation, and the caller ends up holding a value that was never saved. The editor's title also doesn't fully localize: its format string is used as a raw key instead of being translated. A failed save should leave the loaded value in place so that closing still asks for confirmation, and the title should come out fully translated.

Right now UpdateWebsite writes Website.Value into _account.Value before calling UpdateAccountPreferences, and it does nothing else when the response isn't successful. Dismiss decides whether to ask for confirmation by comparing _account.Value with Website.Value. After a failed save those two are equal, so the dialog closes silently. And because _account is the same PreferenceSetting instance that came in through navigation, the caller's object now carries the unsaved value. The smallest fix is to restore _account.Value to _oldWebsiteValue in the failure branch. That field probably holds the originally loaded website, and it still needs a quick check that it is set where I expect. I'm keeping the assignment before the request because the service takes the _account list itself; building a copy would be a bigger change. The comments in Dismiss and UpdateWebsite need rewording so they describe the restore rather than the old pitfall.

Separately, the title property passes LanguageConstants.Preferences.GENERAL_FORMAT_PART2 straight to string.Format. That is a key, not a format string. It should go through Translator like the other two arguments. A test should cover three things. First, a failed save should leave _account.Value at its original value. Second, Dismiss should then still prompt for confirmation. Third, a successful save should keep the new value and set the result to true.